Validating generated XML against the produced schemas fails. The data schema's target namespace is no longer the fixed "urn:backbone:Data_Backbone". It is "urn:backbone:" followed by the root structure's name. The companion schema has also been renamed, along with its namespace. Validation should follow the namespace each schema declares and load the companion schema by its current name, so valid documents pass again.

Right now the validator registers the data schema under the hard-coded namespace "urn:backbone:Data_Backbone". It then builds the companion path by inserting "-almelix" before the last four characters of xsdFilename and registers that file under "urn:almelix:backbone". The data schema's namespace now changes with the root structure's name, so a fixed string cannot match it. I could work out the namespace from the root name, but XmlSchemaSet already takes a null target namespace and reads the schema's own targetNamespace. That keeps the validator in step with the generator without the name rule being copied here.

The companion schema is now named and namespaced for "itp". I insert "-itp" instead, so "out.xsd" becomes "out-itp.xsd", and register it under "urn:itp:backbone". A name shorter than four characters still throws, and the comment stays accurate on that. The FileStreams are still not closed, which is worth a look later. The code that writes these schemas probably needs checking so that the suffix and namespace match. A test should validate output for a root other than Data_Backbone and confirm that isValid stays true.